The coordinate-to-text formatting for degree/minute/second units builds its result in a local variable named `method1`, which says nothing about what it holds. Give it a descriptive name so the formatting path is easier to read and maintain, with no change in output.

When GPSLocationUnits is DDMMSS or DDMMSSsss, this method starts with an empty string, prepends "-" if pos is negative, appends the result of GPSLocation.AbsoluteDegreeToString with the minute/second flag set to true and precision reduced by 2, and returns the result. Otherwise it returns AbsoluteDegreeToString with the flag set to false and the full precision. The only problem is the name `method1`. It reads like a leftover label and hides the fact that the variable is the text form of the position. I'm renaming it to `posText`, which matches the `pos` parameter and says what the value is.

This is a pure rename of a local variable. Each use is inside this one branch, so no callers or other files are affected. The sign handling, the cast to float, and the precision - 2 adjustment all stay exactly as they are. That includes pos values between -1 and 0, which still get the "-" prefix from this branch. No behaviour changes, so existing tests should pass unchanged. If formatting tests exist, a negative DDMMSS value is the case worth checking.